When a stored form is opened on a data page (Mamut, and likewise Ixlabex), its course is looked up only among the courses of the ciclo and sede currently selected in the filters. If the stored course belongs to another ciclo or sede, it is not found. The page then fails to show the course, and the answer sheet does not name it. Opening or cloning a stored form should always bring back its own course, whatever the filters showed before.

Right now the loader reads the stored course id from rs.Fields[5] and calls BinarySearch on curso_id with it as an Int64. Then it sets cb_curso.SelectedIndex to the result. curso_id only holds the courses load_cursos put in for the selected ciclo and sede. A course from another ciclo or sede therefore gives a negative index, not a match, and the course combo ends up without the stored course. The comment even admits the lookup is limited to the current ciclo and sede.

My fix is to first query cur_curso for that course's cl_id and col_id. I then set cb_ciclo and cb_sede to them, looking each up in ciclo_id and sede_id by the string value, which probably matches how those lists are filled; that needs a look. Changing those selections probably reloads the course list through the combos' change handlers, so the existing BinarySearch then works; that also needs confirming. I considered searching all courses regardless of filter, but then the filters would disagree with the course shown. I put this in a static helper on GF_DM_Mamut so the Ixlabex page can call the same code. If the course row is missing, I leave the filters alone.

For testing, I seed a course on the second ciclo (the older one, since ciclos are listed newest first) and the second sede, not the ones shown by default. I then clone a stored form and check three things. The selected curso_id equals the course, cb_curso shows "gf second", and the PDF text contains it. The test helper PdfText must become internal so it can be shared.